The placeholder team sprite sheets (human1, human2 and their _skeleton variants) are registered separately by each scene builder, and the team-selection and arena builders guard them differently. Whether a sheet exists should not depend on which scene was built first. These sheets should be available once, for every scene, from startup. The ready message's animation clip should also be wired the same way as the other animator clips.

Right now BuildTeamSelection loops over the four sheets and registers a placeholder for each one that Resources.LoadAll does not find. BuildArena does nearly the same, but it checks only "human1" and then registers all four. So the same fallback lives in two places with two different guards, and it only runs when one of those scenes is built. The sheets belong with startup, next to RegisterScene and the other registrations, where I register all four without a check. Then I can delete both per-scene copies. I still need to confirm that nothing looks these sheets up before that registration runs.

The ready message builds its AnimationClip, AnimationEvent and HostBindClip call by hand, which is what BindClip already does. I'm giving BindClip an optional event time that defaults to 0.2f, which keeps the arena callers as they are. The round-status "Count" clip passes 0f so it still speaks right at the start. I'm letting ReadyMessage_Appear use the default, so its PlaySound event moves from time 0 to 0.2. A test should check that each of the four sheets loads in both team selection and the arena, and that the ready-message and Count clips fire their events.